The newcomer gift bag test only checks the first item in the bag. The bag can list several items, so a claim that drops the second or later items would still pass. The test should confirm that claiming the bag from the map's first stage grants the bag's gold and every item it lists, each in its listed count. That way the reward is fully covered.

Right now NewcomerGiftBagIsClaimedOnceFromTheMap records the count of bag.items[0] before tapping into the map. After clicking GetGiftBtn it asserts that the gold equals bag.coinCount and that only that first item rose by its listed count. If the claim code stopped after the first entry, or mishandled later ones, nothing would catch it. I want the check to cover every item the bag lists, so I snapshot the bag count of each one before the claim and compare each afterwards against its snapshot plus its count.

The config array may carry empty slots with both id and count zero. I filter those out, because they are not real rewards and an id of 0 makes no sense to look up. I keep any entry where either field is nonzero. The snapshots stay in the same order as the filtered list, so indices line up. One edge case remains: if the same id appears twice, the per-entry expectation is off. I take that as unlikely for this bag, but it is worth a look in the data. The rest stays unchanged: the tip hiding, and the second click on ChapterGiftBagBtn refusing a repeat claim. The comment is reworded to say each listed item, not just the first.